The scrolling banner in the main menu doesn't stay evenly spaced. Each time the first image reaches the end point and wraps behind the last one, the gap there ends up slightly short. The error piles up over time, so images bunch together. Every gap should stay the same.

In the update loop, each image in lstImg moves toward pEnd with MoveTowards at Speed * Time.deltaTime. When image i arrives at pEnd, it is placed xDistance behind its predecessor j = i - 1, or behind the last image when i is 0. For i > 0 the predecessor has already moved this frame, so the gap is correct. In the wrap case j > i, though, the last image has not moved yet. It then moves one step after image 0 has been placed behind its old position, so that gap shrinks by one frame's step. The error happens on every wrap.

Rather than reorder the loop, I'll keep it as it is. When j > i, I'll compute where the last image will be this frame using the same MoveTowards call toward pEnd, and place image i xDistance behind that position. The comment should also explain the wrap case. A test should run the menu for a while, sort the images' x positions, and check that every neighbouring gap equals the configured spacing, which is probably the same as xDistance, within a small tolerance.